LogicalTopologyCheckerController has a constructor that takes a WebFeatureExplorerUserControl, but it compiles only when WEB_FEATURE_EXPLORER is defined. So the web feature explorer cannot host the logical topology checker in normal builds. That overload, along with the matching one in the area checker controller, should always be available.

Today the controller's using of Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Web and its constructor taking Document, RescanDelegate and WebFeatureExplorerUserControl both sit inside #if WEB_FEATURE_EXPLORER. The guard's comment says the web control set was kept out because no part held it. Since the symbol is not defined by default, only the desktop constructor builds. The web constructor just calls base(document, control) and stores rescan, so nothing in it depends on the guard beyond the control type. I'm removing the guard here and the same guard in the area checker controller, which has a matching web constructor that sets isDesktop to false.

Other code stays behind the guard. The TopologyCheckerFlyInWeb field keeps its guard, and I'm adding a comment to it saying the web fly-in stays out with the checker fly-ins in the csproj. Because of that, the project probably needs a reference to the assembly that provides the FeatureExplorer.Web types, and that needs checking. The test should be a build without WEB_FEATURE_EXPLORER defined, confirming that both controllers compile with their web overloads present.